The optimiser code that drives the guillotine nester (class sy9gXGoRT3ngssljglK) calls it through members with meaningless names such as U61cdZ0t8g, scIcxbDnSx, VDAXVVca3f, waVXhlufCd, kfec15IIxb and eFpXoNin2s. Nobody reading the optimiser can tell which call runs a single-board layout, which runs a multi-board layout, and which reads back the resulting boards or remnant headers. The calls should read in terms of what they do. Every layout, header list and board count must stay exactly as it is today. This matters because these entry points are where most debugging of cutting results starts.

The optimiser has three paths, and each one builds a sy9gXGoRT3ngssljglK for the current board. Before the paths, the parts are turned into BolckSize blocks once, through the static U61cdZ0t8g. The single-board path calls scIcxbDnSx(sawConfig.LoopCount), then reads one PartMerge from VDAXVVca3f() and the remnant headers from waVXhlufCd(). The other two paths call kfec15IIxb(LoopCount, currentBoard, 0, false) and read a list of PartMerge from eFpXoNin2s(), and the first of them trims that list to boardNumber when it is longer. Every path then calls dKrcpJJoUn and uVsckEo41j. None of these names says what it does, and that is the whole problem.

I'm renaming by meaning. The static conversion becomes ToBlockSizes; the sibling optimiser file also calls it and moves to that name as well, so both call sites agree. The two layout runs become MergeSingle and MergeAll. The three parameterless readers only hand back state that the nester keeps: the single-board merge (piPX74JjhK), the list of chosen boards (zqaXQjl9VT) and the remnant headers (bsbXk7I9nQ). For that reason they become the properties CurrentPartMerge, PartMerges and CuttingHeaders rather than methods. I considered adding readable wrappers beside the old methods, but then every member would exist under two names. It is cleaner to rename in the class and update the callers. The other nester type, BoardNester, keeps CuttingHeaders() as a method. That is a separate class, and I'm leaving its shape alone.

Ordering is the main risk. On the single-board path the headers are read right after MergeSingle, before dKrcpJJoUn and uVsckEo41j. On the two MergeAll paths they are read after those two calls. The comment about barcodes depends on the first order, so the properties have to be plain reads that return whatever state exists at that moment. A property that computes something or caches it would break that. I'm also keeping dKrcpJJoUn and uVsckEo41j under their current names for now. It is unclear exactly what they tidy, and a wrong guess at a name would mislead more than an opaque one does.

PartMerges hands the caller the nester's own list. On the first MergeAll path, when the list is longer than boardNumber, the caller replaces its local with merges.Take(boardNumber).ToList(), which makes a copy. On the other path the caller only iterates the list. Neither path mutates the nester's list, so exposing it as a property is fine. The rest of the solution still needs a search for other callers of the old names, because every one of them has to move in the same change or the build fails.

A test should run each of the three paths on a fixed board and part set and check that the board count, the merged areas and the header list match what the code produces now. It should include one case where the merge count exceeds boardNumber, so the truncation is covered. It should also confirm that the single-board headers are captured before the two tidying calls run.